New scene test suites for the HUD, 2D effects and menu/story scripts need shared helpers. These helpers should build a set of named dummy textures, count how many live objects carry a given name, and compare vectors within a small tolerance. Having them in the base class keeps each suite from redefining its own copy.

The SceneTest base class has helpers for making cameras and comparing colours. The only object counter today is a private recursive Count inside PhysicsTests. It finds an object by name, renames it to "counted" and recurses. The new HudTests and MenuStoryTests need the same counting. They also need arrays of textures for animation scripts, and a tolerant Vector3 comparison for scale, position and direction checks. So I'm moving these into the base class as protected static helpers.

I'm rewriting Count as a loop instead of recursion. It renames each match to "counted " plus the original name rather than a bare "counted", so a test can later look up the counted clones with GameObject.Find and check them one by one. It returns zero when nothing matches. Textures gives each 1x1 texture its own name, which keeps failure messages readable. AssertNear uses Vector3.Distance under 1e-3 and puts both values in the message. After that, the private copy in PhysicsTests goes, so its calls resolve to the base helper.